When a line hit is created, the line length (_Laenge) is handed to PC-DMIS as FD_LENGTH through a SOLLETIX.Point built from that one value. It is not clear how that one-argument Point fills its three coordinates. The length should reach PC-DMIS as exactly the X component of a point, with Y and Z zero, so the generated feature gets the intended length.

In this block of ClsVWHit, after the toggle string is set, the code writes three values through PutData: the vector as FD_VECTOR, the length as FD_LENGTH and _Mittelpunkt as FD_POINT. It then calls Evaluate(True). For the length it uses New SOLLETIX.Point(_Laenge), and the comment says the point is "built from the single value". I can't say from here what that constructor does with one number. It might put the value in every coordinate, or it might resolve to a different overload. PC-DMIS reads the length from the point data, so any non-zero Y or Z, or a value placed in the wrong slot, is a risk. The outcome depends on an overload I would have to look up.

I'm switching to the explicit three-argument constructor, Point(_Laenge, 0, 0). This states the intent at the call site, and I'm updating the comment to say the length travels as X. I'm not wrapping this in a helper, because this is the only FD_LENGTH call here. Other places that build a Point from a single value for FD_LENGTH still need a look. A test should check that the point data sent for FD_LENGTH has X equal to _Laenge and Y and Z equal to 0.